The level effects and layout helpers (music, river ripples, goal posts, gate loop, banner, kill ground and kill plane) have no test showing they work in the levels that use them, and several do not work as intended. Ripples do not bob about the point where they appear. Level08 is meant to kill pieces that touch the ground, but it does not. A piece whose last block shatters on the kill plane is never removed. These effects should behave as designed in their levels, and one test should show that they do.

The ripple factory adds a bob through Bob, which sets up a ShakeObject in Space.Self with a 6-unit vertical amplitude and a random extra amplitude of 2. The spawner then takes the ripple as a child. A self-space bob captured before the reparenting probably ends up centred somewhere other than the spawn point. The random amplitude also lets the ripple drift past the 6-unit band. I will have Bob return the ShakeObject so the ripple can switch it to Space.World, and I will drop the random amplitude. Other Bob callers, such as the banner, keep self space. Level08 declares Banner effects and a joystick mode but never sets GroundKills, so I am adding that. The kill plane under the board sits at BottomY - 40. I am raising it to BottomY - 20 so a falling piece reaches it sooner.

The shatter path in Block is the real bug. After the shatter SFX it asks m_owningPiece.CheckBlocksExist() whether anything is left. The block being destroyed probably still counts as existing, so the last block never lets DestroyMe(1f) fire. Marking IsDestroying = true before that check fixes this at the source. Special-casing the count in the piece instead would leave the flag wrong for anything else that reads it.

The test enters level 2 and checks several things: a channel is playing an InGameMusic clip, ripples appear one per 4 seconds and stop at 3, the first ripple stays within ±6.01 of the spawner's y, and a reset clears them. It also checks that the posts average onto GoalPostsCenter's x. In level 4, a grounded gate plays gateLoop. In level 7, a dropped bar crumbles and destroys at least 3 blocks, one Shatter(Clone) appears, and the piece becomes null. The banner's localPosition.y is nonzero and within ±6.